Device registration for a signed-in user is marked as done even when the register call fails. The failure is never retried, and the log claims the device was registered. Only a successful registration should count as done, and a failed one should be logged as a warning.

Right now, when `_currentUser.IsTokenGenerated` is false, the code awaits `_userService.RegisterDevice()`. Whatever comes back, it logs "Device registered" with the status code and sets `IsTokenGenerated` to true. A failed call therefore looks like a success in the logs. The flag is also probably what keeps the code from trying again, so the device may never get registered. The result object already carries `Result` and `StatusCode`. I'll check `Result` and only set the flag and log the info message when it is true. Otherwise I'll log a warning that includes the status code and leave the flag unset.

I'm not adding a retry loop here. With the flag left false, the next time this path runs it tries again, which is the simplest recovery. I should still check how often this path runs, so a persistent failure doesn't flood the warning log. A test should cover both outcomes: a failed result leaves `IsTokenGenerated` false and logs a warning, and a successful result sets it true.